The HDCP KSV and KEY write steps judge success against the input write poll count, even though the write itself polls up to the factory key poll count. When the two settings differ, a good write can be reported as failed, or a timed-out one as passed. The check should match the poll count actually used.

Both the KSV and KEY writes poll with HdcpFactoryKeyWriteDelayBetweenPolls and HdcpFactoryKeyWritePollCount. The result check afterwards, though, treats `retry >= HdcpInputWritePollCount` as failure, and a comment in the KSV path states this on purpose. If the input count is smaller than the factory key count, a write that succeeds on a late poll is flagged as failed. If it is larger, a write that used up every factory-key poll without success can still be counted as a pass. The threshold has to be the bound the polling loop actually used, so I am switching both comparisons to HdcpFactoryKeyWritePollCount and rewriting the comment to match.

I am keeping the `retry < 0` case as it is. The edge cases a test should pin down are a retry value equal to the factory key count, which must fail, and one just below it, which must pass. The test should set the two settings to different values so that checking against the wrong setting shows up. I still need to check how the polling helper reports exhaustion so I know which retry values mean a timeout.